In the grid cell painting code, the point built from the cell-relative mouse position plus the cell origin is called `localPos`. That name says the opposite of what the value holds, which is a grid-relative coordinate. Rename it so the hover test reads correctly and matches the other custom cells.

In this paint routine, `mousePos` is cell-relative. The code copies it, offsets the copy by the location of `GetCellDisplayRectangle(ColumnIndex, rowIndex, true)`, and tests it against `buttonRect`, which is grid-relative. The comment already says this. Because of the name `localPos`, a reader could think the point is still in cell coordinates, when the offset has just moved it out of them. The sibling cell classes use the same pattern with `localPos`, `p` or `point`, so I am renaming all of them to `gridPos` for consistency.

In this cell's paint routine this is a pure rename. The offset, the `Contains` test, the `mousePos != Point.Empty` guard and the pressed-button drawing stay exactly as they are. I am not changing the coordinate handling itself, for example by making `buttonRect` cell-relative, because that would affect painting and hit-testing. Behaviour should not change at all. The only real check is that the class still compiles and that hover still renders the button pressed.